The PRM and CRM attachment upload controls each carry their own copy of the check that refuses uploaded file names the web server would run or that configure it. The two copies must be kept identical by hand, and they can drift apart. Both upload pages should apply one shared rule for refused file types.

Right now the PRM attachment control in priraLio.Web.RS.PRM.Controls has a private static IsServerExecutableFile. It trims the name, strips trailing dots and spaces, refuses any name containing a colon, and otherwise compares the lowercased extension against a fixed list that includes .aspx, .config, .dll and .cs. The CRM control has a word-for-word copy, plus a comment explaining that the attachments folder sits inside the web site. Adding an extension later would mean editing both copies, and missing one would leave the two uploads behaving differently.

I'll move the method unchanged into RSCommonFunctions as a public static, with a doc comment based on the CRM comment, and have both controls call it there. A base class for the controls would be a heavier change than sharing one helper. The list and the trimming logic stay exactly as they are, so behaviour shouldn't change. A test on the shared method should cover an allowed extension, a blocked one in mixed case, a blocked one with trailing dots or spaces, and a name containing a colon.